A line load on a Spring_TzRxRy element does not work. The element's stiffness is 6 x 6, but its equivalent nodal load vector has 12 entries. When the load is not self-weight, the code also multiplies by a transformation that this element's Init never sets. The result is a failure or a silent zero load. Each node should receive half of the element's Tz line load, so a loaded spring gives the correct deflection.

The load method for this spring element follows Frame3D's. It builds a 12-entry vector that fills Tx, Ty and Tz forces and Ty-based moment terms. If isSelfWeight is false, it returns _TeT times that vector, and _TeT is never assigned in this Init. That path most likely throws, and the catch then hands back a 12-entry zero vector. Either way, the vector does not match the 6 x 6 stiffness, whose DOFs per node are Tz, Rx and Ry. The element has no Tx or Ty freedom, so those terms have no place to go. The moment terms are not consistent with this element either.

My plan is a 6-entry vector that puts Tz * length/2 at index 0 and at index 3, the Tz slot of each node. The stiffness is not transformed, so the load will not be transformed either. That drops the _TeT branch entirely, and I will not try to build a transform. The catch fallback also becomes a 6-entry zero vector.

A test should use a 2 m spring with the first node fully fixed and a line load of -5 in Tz. The free node should take -5·2/2. With Tz stiffness E = 2e8, its deflection is -2.5e-8.